The room lamp use that means "this lamp adds nothing" is called Off. Other enums in the rendering and GUI code name their empty member None, so this one reads out of step. It should be RoomLampUse.None, and the room lamp view should use that name, with no change in how lamps behave.

Today the room lamp view works out a scale for each light. If the use is Off, the scale is 0. Otherwise it is the lamp strength multiplied by RoomLamps.CapScale when the verdict carries an estimate, or by 1 when it does not. The update loop later skips any non-moving, non-pulse light whose RoomLampUse is Off, whose scale is at most zero, or that has no verdict. In both places the name is the only thing that needs to move. The logic stays as it is. The rename itself probably happens in the RoomLampUse definition, and every other use of Off in the project still needs a look so nothing is left on the old name. RoomLampVerdict describes its default as an unused lamp. If None is the enum's zero member, that default lines up with the name.

A plain rename keeps behaviour identical, so I prefer it to keeping Off as an alias. The comment above the scale still says "An Off use"; it is worth a look so it matches the new name. A test should check three things. A verdict with use None gives a scale of 0 and the light is skipped. IgnoreVerdict still forces Full. Any other use still gets its strength times the cap scale, or times 1 when there is no result.